The host cannot open most of the in-game web pages yet. Mail, Help, InGameNews, Alliance, Report, Ranking, Social, Quest and WorldPresentBox have no scene description. Neither do StopAccountExplanation, ClearUserLog or the HtmlView design-check scene. Quest is still listed as a scene whose code is missing, even though its controller now exists. ForceLogin also lacks its debug console and the view on its login button.

These scenes should load and act as they do in Unity. A web page should be able to show its reload object when an error occurs. The HtmlView panel, frame-rate display, memory display and display button should all work.

Each scene in the table lists its root components, whether it has a footer, named objects, filled arrays, links, inactive objects and panels. When a scene loads, ConfigureRoot applies the links to a root component. It splits the field path and the target path on '.' and walks both from that component with FieldValue. Every link in the scene is tried on every root component, which works only while each scene with links has one root that owns all the linked fields. So a link can point only at another object reachable through the root's fields. It cannot point at the root itself or at a prefab. There is also no way to set plain values, or to put components on the objects the root's fields refer to.

The new scenes need exactly those things. Each web page controller has a reloadPrefab field that the scene file fills with the CommonReload prefab, and the controller instantiates it on an error. HtmlView's display button needs three settings: scriptWithMethodToInvoke pointing back at the scene's own root, a methodToInvoke string, and a stateNames array. Some behaviour lives on child objects rather than the root. This includes UrlPanelController on the panel, FramePerSecondDisplay and MemoryUsageDisplay on their fields, and LoginButtonView on ForceLogin's loginButton.

I will widen the meaning of Links. An empty string means the root itself, and a key found in Prefabs means that prefab, loaded through Resources. I will add Values for literal settings and Parts for components to attach to a field's object. Listing those child components as extra roots would be wrong, because roots are separate objects and the controller's fields would not reach them. Special-casing each scene in the host code would scatter scene knowledge outside the table. The nine web pages share one shape, so a small WebPage helper builds them. A single ReloadPrefab constant feeds both the link and the Prefabs entry, which maps it to CommonReloadObject, so the two cannot drift apart.

HtmlView and ForceLogin now have several roots, so each link, value and part must apply only to the root that declares the first field of its path. Checking the first segment with a HasField test handles that. The empty link target must split with empty entries removed so the walk yields the component itself. A Parts target may be a GameObject or a Component, so I take the gameObject in the second case. Parts should be added before links and values are set, so the new components exist by the time anything else runs. Values can be arrays, such as stateNames, as well as strings.

Quest must leave NotInBuild. DebugConsole and the debug display probably draw their buttons through OnGUI, so the tap command needs to try those buttons by their text before looking up a scene control. I still need to confirm that the CommonReload prefab is loadable under that path.

Tests should load every new scene without errors. For a web page, they should check that reloadPrefab is set and that its instance carries CommonReloadObject. For HtmlView, they should check three things: the button's scriptWithMethodToInvoke is the HtmlViewController, methodToInvoke and stateNames are set, and the panel, fps and memory objects carry their components. For ForceLogin, they should check that loginButton has LoginButtonView. They should also check that the other roots in a scene are left alone, and that Quest is no longer reported as not in the build.